The proxy-to-native converters disagree on what the "a null argument is acceptable" option is called. Depending on the converter it is the ignore-exceptions value, the set-null-pointer value or the give-zero-if-null value, so callers cannot tell which one a converter honours. This part also has a couple of spots that do not build cleanly. We want one allow-null option that every converter recognises, and code that compiles.

When the managed proxy is null, the converter here handles three cases. With no conversion parameter it returns and leaves the native slot alone. When the option is ProxyConversion_IgnoreExceptions it writes null. Any other option throws with the argument name. Other converters run the same null logic but test MPToNParamOptionSetNULLPointer or GiveZeroForParameterIfNull instead. Every one of these means "allow null", so the same caller intent gets a different result depending on which converter runs. I am moving this check, and the comment that describes it, onto the single ManagedProxyToNativeOption.AllowNull value. The no-parameter branch and the throwing branch stay as they are. Every other converter that tests one of the old names has to switch too, and I still need to check that nothing else sets those names.

The FamilySource enum converters are written as (FamilySourceProxy) *(int*) nativeObj. A parenthesised type name followed by a star probably parses as multiplication rather than a cast, so I am wrapping the dereference in parentheses. The using for c.__l2 is unclear and appears to be unused, so I am removing it. The elsewhere writes of getNativeObjectAs… results into a long slot get explicit (long) casts so that they build cleanly.

Tests should cover four things:
- a null proxy with AllowNull writes null;
- a null proxy with no parameter leaves the slot unchanged;
- a null proxy with any other option throws and names the argument;
- a FamilySource value survives the round trip.